Inserting a text segment fails when the document has only one segment left: the editor reads the page spacing from the first two pages, which don't exist. Inserting before a lone segment should work and lay the pages out with the usual spacing.

Right now InsertPage, in both editors, gets the vertical step between pages by subtracting the Offset.Y of _pageItems[0] from that of _pageItems[1]. The comments admit at least two pages must exist. After deleting down to a single segment, indexing _pageItems[1] fails, so popTextInsert breaks. I could special-case a single page, but the spacing already follows from how pages are laid out: one page height plus _ptMargin.Y. So I'll compute it as _ptMargin.Y plus _pageItems[0].Size.Height in both copies and fix the comments. This assumes all pages share the first page's height, which the old difference-based value implicitly assumed too.

The test extends the existing two-page scenario. It deletes down to one segment with "A", then inserts. It checks that two pages result, with texts "" and "A". The first page's offset should be unchanged, and page 1's Y should equal the first Y plus the margin plus page 0's height.